Heart-rate data from the gateway does not round-trip correctly. The heart-rate zone screen should show the zones derived from the user's stored resting and maximum heart rate. A resting rate picked in settings should be saved, and the zones should follow it. A value outside the offered list should be refused. Today these gateway payloads probably come back or go out wrong, so the screen and the saved settings disagree.

Both the main and the dev gateway Refit clients are built with a RefitSettings that only sets TransportExceptionFactory, which returns the raw exception. That leaves the content serializer at Refit's default. Our data objects are probably shaped for Newtonsoft (property attributes, naming, converters), though that still needs a look. If so, the default serializer silently reads fields like the resting and max heart rate as defaults, and it writes request bodies the server does not recognise. I could annotate every DTO for the other serializer, but that touches many types and risks missing some. Setting ContentSerializer to NewtonsoftJsonContentSerializer on both clients keeps one consistent JSON behaviour for reads and writes. The dev client has to match so the two environments don't diverge. I still need to check whether the per-service GenerateRestService(client) calls create their own Refit settings, because they would need the same serializer.

A test should drive the real flow against the fixture server. For a runner with a resting rate of 58 and a max of 188, the zones should show zone 1 starting at 123 and zone 5 ending at 188. Setting 200 should be refused and leave 58. Setting 62 should eventually be saved, as seen on a forced refresh, and moving zone 1's minimum to 125 shows the request body path works too.